The ticket item model picks its default image and decides whether to show quantity on hand by comparing ItemType against an item-type enum. Those checks should match the documented ticket line codes: 1 material, 2 labor, 3 service, 4 service agreement. A kit counts as material.

In the ticket item model, the default image getter switches on ItemType using ItemTypes.Material, ItemTypes.Labor and ItemTypes.ServiceAgreement. Anything else falls back to DefaultService.png. The quantity-on-hand flag is true only when ItemType equals ItemTypes.Material. ItemType is an int, so every comparison casts the enum. Nothing here states which numbers those enum members carry. The enum is also shared with other meanings, and the view models are moving away from such enums at the same time. I want these checks tied to the 1–4 ticket line codes. I'll switch to int constants in the Models.Ticket namespace. That keeps switch cases and equality checks on the int directly, and Kit aliasing Material means kits behave like materials.

The change is a pure rename, so mapped values must stay 1, 2 and 4 for material, labor and service agreement. Code 3 and any unknown code still fall through to the service image. The existing (int) casts still compile against int constants. Other uses of ItemTypes elsewhere probably need the same look. A test should pin down the image for each code 1–4 plus an unknown value, and that quantity on hand shows only for code 1.